The topping step of the decoration flow has no automated coverage. Nothing checks that pushing the joystick far enough drops a batch of candies, that a down-stroke on the candy press drops a batch of press candies in the right colour, or that dragging a topping pack from the bottom tray onto the machine changes the pack texture and the candy that comes out. I want scene-level tests for these behaviours so that regressions in candy spawning, batch counts, colouring or pack swapping show up without playing through the kitchen by hand.

The deco test class already loads kitchen scenes through the shared Issue10Scene helpers and drives them with Press, Move, Release and Drag. For topping I plan two scenarios. In the first, the joystick moves to y 100 in three steps, backs off to 90 and is released, and then the candy press gets one short down-stroke followed by a longer drag downward. In the second, a caramel pack item is dragged from the bottom tray onto the machine before a press stroke.

The blueprints come from Print, which builds display and hull meshes but gives the blueprint no Texture. Spawned candies are checked through c.Instance.frontMaterial.GetColor("_Color"), and that front material is probably built from the blueprint's texture. A candy blueprint with no texture would then probably fail or log an error as soon as it spawns. I will fix this once in Print: register a texture resource under the blueprint's name, wrap it in a ProxyTexture and assign that to b.Texture. Patching each test separately would miss every other caller, and Print is the single point where all test foods are made.

The first test covers batching. Crossing the joystick threshold, which the test name places at eighty-five, plays "candyFalling" and drops exactly 10 candies of the Candy blueprint. Staying past the threshold at 90 and then releasing must not drop another batch, even after Host.Run(1). One press down-stroke must add exactly 10 PressCandy instances coloured (0,1,0,1). Pressing further down without lifting must not add more, so the holder ends at 20. The test also asserts that tableFood stays empty, which shows the candies land in Toping.candyHolder and not on the table.

The second test builds a BottomTrayTopingItem with isToping, a caramel spawn blueprint, a pack texture and a red colour list. Dropping it on PackCol must put that texture on CandyPress.topPackObj's material. After that, one press stroke must yield 10 candies that are caramel and red. Both tests also assert that Host.Errors is empty, so any silent exception in the spawning path will fail the test.